Placing an arrow annotation fails because ArrowElement has no constructor that sets up its own state. Its self-reference and its lazily built drag adorner are never created, and its default stroke width and colour are never applied. A newly created arrow should be fully usable: draggable by its head and tail, drawn 3 units thick, and red by default.

Right now ArrowElement declares its fields: the FSharpRef `@this`, the static dependency properties X1–Y2, `_dragAdorner` and `secondaryColor`. Nothing initializes the instance ones, so `_dragAdorner` stays null. Any selection or drag that touches the adorner would then probably throw. The sibling elements (BorderElement, EllipseElement, TextBlockElement, StrokedTextElement) all get constructors in the same pass, so I'm following that pattern here.

The constructor sets `@this` first. It then builds an ArrowAdornerFactory from ArrowBindings, holding the element plus tail and head drag-point objects that point back at it. `_dragAdorner` becomes a Lazy that invokes that factory, so the adorner isn't built until it's needed. After that it sets StrokeThickness to 3.0 and calls updatePaintColor(Colors.Red), matching EllipseElement. I'm also adding a static `staticInitState` field next to the statics. How it is used elsewhere needs a check.

A test should create an arrow and check three things: the stroke thickness is 3, the paint colour is red, and forcing `_dragAdorner.Value` gives an adorner whose head and tail drag points belong to that same arrow.